In both the horizontal and vertical network adjustments, a node reference that a caller gets from AddNode can describe a different point after Solve. The reordering during solving moves point data between node objects instead of moving the objects themselves. In the horizontal case the standard deviations and ellipse values stay behind, so one node can mix two points' data. A reference a caller holds should keep describing the same point, with all its values, after Solve.

Right now the horizontal adjustment's SwapNodes builds a temporary node and exchanges the ID, name, control flag, X, Y and adjusted X/Y between the two objects. It leaves the standard deviations and ellipse values where they were. The vertical Swap does the same with ID, name, elevation, elevation standard deviation, adjusted elevation and control flag. Because the field contents are exchanged while the list slots are not, object identity and point identity come apart, and any reference handed out earlier silently changes meaning. The `aux != null` and `nodeT != null` checks are always true right after construction, so they guard nothing.

I could add the missing standard deviation and ellipse fields to the copy. That would still break caller references, and the copy would have to be kept in step with every field added later. So I am removing both field-copying helpers. Whatever still needs the nodes in a new order then has to move the node objects themselves, probably by exchanging list entries, and each data point stays on its own object. That call-site rework needs a look in both classes, since the helpers are private and anything still calling them will stop compiling. A test should add several nodes, including control points, and keep the returned references. After Solve it should check that each reference still has its original ID and name, that its adjusted coordinates or elevation belong to that point, and, for the horizontal case, that its standard deviations and ellipse values belong to it too.